The design report's section formatting is inconsistent. Each design module picks its own paragraph style for the same kind of section: geometry checks open as Body, Heading2 or Element, and capacity blocks open as SmallBold, Heading3, SubParagraph or PROCEDURE. The result is that the CSA and IS reports look different from module to module. Geometry-check sections should share one style and design-capacity sections another, in every module. The enum members meaning "no weld" and "no stiffener / both stiffeners" are also spelled differently from place to place, and all code should use the same spelling.

This file handles transverse stiffeners in the column panel zone. It checks stiffener location with TransverseStiffenerLocation.Top, Bottom, TopAndBottom and NoStiffener. It checks weld presence with WeldTypeDraw.NoWeld. For paragraph styles it opens the geometry section with EParagraphType.Body and each top and bottom capacity block with EParagraphType.SmallBold. The neighbouring modules use other choices for the same purposes. The bolted end plate uses Heading2 for geometry and Heading3 for capacities. Diagonal stiffeners use SubParagraph. The directly bolted brace uses Element. The IS800 panel zone uses PROCEDURE. The diagonal stiffener code even compares against WeldTypeDraw.NotWelded while other files use NoWeld. That suggests the "no weld" value has more than one name.

The cause is that styles were chosen per module by how the text should look, not by what the section is. I am replacing that with two semantic paragraph types, GeometryCheck and DesignCapacity, so the renderer decides the look in one place. I prefer this to picking one of the existing visual styles and applying it everywhere. A visual style still ties each call site to a look, so the next restyle means touching every module again. A semantic type records intent, and only the rendering has to change. For the same reason I am collapsing the weld and location sentinels to WeldTypeDraw.None and TransverseStiffenerLocation.None and Both. Then "not welded" has one name across CSA and IS code.

In this file the renames touch IsTop and IsBottom, both weld-capacity helpers, and the switch over m_panelZoneInfo.TransverseStiffenerLocation. The logic must not change. Top or Both still means a top stiffener, and Bottom or Both still means a bottom one. The None case still reports nothing, and Both still reports top then bottom. GetStiffenerEndWeldCapacity and GetStiffenerWebYieldCapacity still return a value only when a weld exists. ReportGeometry moves to GeometryCheck, and the two capacity blocks move to DesignCapacity.

The edge cases come from the enum renames. If any value is persisted by name, say in saved project files or serialized settings, then renaming NoWeld or NoStiffener to None breaks loading. Old names may need to map on read, or the persisted form has to be an integer. The file that uses NotWelded suggests the enum may already have aliases. I need to check whether NoWeld and NotWelded are distinct members with distinct numeric values before I merge them into None. Any switch that lists both would otherwise stop compiling.

Beyond this file, every ReportBegin call site in the CSA and IS designs needs updating: end plate, diagonal stiffeners, directly bolted, IS panel zone, and probably others. The EParagraphType enum needs the two new members. The report renderers, probably both HTML and any export path, need to style them. Old members that no longer have callers can then be retired. All uses of the old weld and stiffener names have to move too, including UI bindings and language or drawing code that may switch on them.

Tests should pin down several things. A stiffener at Both reports both top and bottom capacity sections, and None reports neither. A stiffener with WeldType None gives null end-weld and web-yield capacities. A welded one gives numbers identical to before. Every geometry section in a generated report carries the GeometryCheck type, and every capacity section carries DesignCapacity. If persistence is involved, a saved file using the old enum names should still load with the same meaning.